The pickup script for weapons and ammo keeps a running ammo total in a local named `temp`. Every weapon case reads the stored reserve, adds the pickup amount, clamps it to that weapon's cap, and writes it back. The name says nothing about what the value is. Other scripts in the project use similarly vague names (`tempI`, `ilBool`, `val`, `ptHak`) for the same read–adjust–store pattern. I want these locals to have names that say what they hold, so the code reads clearly. Gameplay, saved data and stored keys must not change.

In zabierzObiekt, any pickup not tagged "hp" goes into a switch on `transform.tag`. Before the switch, a single local `int temp = 0` is declared. In the visible cases the local is used the same way in each `else` branch. It reads `PlayerPrefs.GetInt("ammo_b_"+n)`, adds a fixed amount (27, 32, 30, 5 or 5), clamps to that weapon's limit (36, 96, 90, 50 or 10), writes the result back under the same key, and then calls `updateAmmo()`. The value is the weapon's reserve ammo after the pickup. "temp" hides that, and the reader has to work it out from the arithmetic each time.

I'm calling it `zapas`. The surrounding identifiers are Polish (`zabierzObiekt`, `iloscJetpack`), and "zapas" means reserve or stock, which is exactly what the clamped figure stands for. I'm keeping the single declaration before the switch rather than declaring a local inside each case. Moving declarations would change the code's structure, and this is meant to be a rename only. One shared variable is also harmless here, because each branch assigns it before reading it.

The same cleanup covers the other scripts. In jetpackCtrl, strzelaj, ibotonCtrl and mainCharacterCtrl, the decremented item count becomes `nowaIlosc`. In mainCharacterCtrl, the typo-ish `rakietySveObj` becomes `rakietyObj`. The freshly instantiated robot becomes `nowyRobot`. In loadGridData, the child transform `val` becomes `slot` and the count becomes `countOfItem`. Two `nowaIlosc` locals live in different methods of ibotonCtrl, so they don't clash. In mainCharacterCtrl, I need to check that no other local with the new name exists in the same method scope, or the compiler will complain.

Nothing observable may shift. The PlayerPrefs key strings, the pickup amounts, the clamp bounds, and the order of Set, Save and text updates all stay exactly as they are. The existing comment in loadGridData says the item count is keyed by tag, so two slots with the same item share one count key. That behaviour is deliberately left untouched. A good check is that the project compiles and that picking up ammo for each weapon still yields the same clamped reserve values. Using a jetpack, hook, rocket, robot or arrival item should still decrement and display the same counts as before.